The message round-trip test registers five message types at once, reads several of them back, hand-builds a config get request, and unregisters everything at the end. When it fails, the name and the report do not say which type broke. It also holds global registrations for many types while it runs. I want this test to check one thing: a single registered message, the Winlogon notification request, is read back field for field. The test name should say the same. Coverage of the other message types should live in tests that are about those types.

Today the test named RegisteredMessagesOfSeveralTypesAreReadBackFieldForField registers MsgWinlogonNotificationReq, MsgInitiateSystemShutdownReq, MsgSSOnAADNonceAsyncRsp, MsgLogonKeyboardLayout and a MsgConfigGetReq<ValueSizeReq> under the value of a new ValueSizeReq. Inside one try block it round-trips four of them, plus a MsgClientIdentity, which it never registers itself. It then builds an IOData by hand, header and policy name, and deserializes that into the config get request. The finally block unregisters all five types. The result is one fact with about a dozen unrelated claims in it: shutdown reason bit packing, a GUID correlation id, a byte-array nonce, keyboard layout values, the wire layout of a config request, and more.

The trouble is diagnostic. If any one of those claims breaks, the whole test goes red under a name that only says "several types", and the failure report has to be read line by line to find the culprit. The test also changes the process-wide registration table for five message kinds at the same moment. Any other test that depends on those registrations could be affected by it, and I would rather keep that footprint as small as possible. Other test suites are being trimmed the same way, so narrow tests that name what they check are the direction the project is taking.

I could split the test into five sibling tests, one per message type, in this same class. I am not doing that here. The shutdown, nonce, keyboard layout, client identity and config get claims each belong with the code they describe. Keeping them in a generic round-trip test only ties them to the registry machinery. What this test should really show is the mechanism: register a type, serialize an instance, deserialize it, and get the same type back with the same fields. One representative message shows that. The Winlogon request is a good choice because it carries an enum, an int and a string. I am leaving its existing construction and field assertions as they are.

So the test keeps a single RegisterMessageType call for MessageTypeWinlogonNotificationReq, the existing round-trip with its NotificationType, SessionId and UserSid checks, and a finally block with only the matching UnregisterMessageType. It is renamed to ARegisteredMessageIsReadBackFieldForField. The registration and the cleanup must stay paired, so that a failed assertion still leaves the table clean.

What else needs attention: after the other types go, some using directives in this file may become unused, and I need to check them. Guid comes from System, for instance, and other code in the file may still need it. I also need to check whether the dropped claims are asserted anywhere else, mainly the ShutdownReasonFlags packing, the config get wire layout with LinkedId and Name, and MsgClientIdentity. If they are not, they should get their own focused tests rather than simply disappear.

After this, the test should pin down three things. A registered Winlogon notification request comes back as that exact type. Each field survives the round trip unchanged. The registration is removed afterwards, even if an assertion fails.